The collection helpers in Garvelin.Components.Common (Convert, the filtered Convert, CopyCollectionToCollection, Find, both FindAll overloads and Distinct) can only be called as plain static methods. The same operations are offered as extension methods only from Garvelin.Components.Common.Extensions. Callers who import Common cannot write `list.Convert(...)` or `items.FindAll(...)`. Having both sets usable as extensions would risk ambiguous calls. The extension-call form should come from Common, Extensions should stop providing these as extensions, and results must stay the same.

Today the Common helpers take the collection as an ordinary first parameter. Convert sizes a new list to the source count and converts every item. The filtered Convert starts at half the count and grows as needed. CopyCollectionToCollection appends to the target without clearing it. Find stops at the first match and returns default(T) when nothing matches. FindAll keeps source order, and Distinct builds a new list using a caller-supplied comparer. The Extensions namespace has parallel versions of each of these, and those versions carry `this`, so they are the only way to get extension syntax.

The real need is one home for the fluent form. If I only add `this` to the Common methods and leave Extensions alone, a file that imports both namespaces has two equally good extension candidates. Calls like `c.Convert(f)` would then fail to compile as ambiguous. So I mark the Common methods as extensions and drop `this` from the matching Extensions methods, including Extensions' IList overload of Find. Those Extensions methods stay as static helpers and can still be called explicitly. Deleting them outright would be more disruptive to anyone calling them by class name, and renaming them would just move the clash around.

The bodies stay the same; only the receiver marking moves, so results should not change. I do need to confirm that the class holding the Common helpers is static, top-level and non-generic, because an extension method is only legal there. I should also check whether Common has its own IList overload of Find. If it does, it probably wants `this` too, so that IList receivers keep a faster path. If it does not, IList receivers simply bind to the IEnumerable version.

Overload resolution is worth a thought. For FindAll, a List<T> receiver prefers the IList<T> overload over IEnumerable<T> as the more specific one, which is the same pairing Extensions had. List<T> also has instance methods named Find and FindAll that take Predicate<T>. When a lambda is passed, the instance method probably wins over any extension. That was already true with the Extensions versions, so behaviour for List<T> receivers should not change. For Distinct, the LINQ overload takes an IEqualityComparer<T>, and a lambda cannot convert to that, so the Common version should still be chosen. Either way, I should compile with System.Linq imported to confirm it.

Beyond that, call sites that relied on `using Garvelin.Components.Common.Extensions` to get `x.Find(...)`, `x.Convert(...)` and the others will stop compiling. They need a Common import instead. I have to search the solution for these call patterns and fix each one. Callers that invoke either set as plain static methods are unaffected.

A test should show that extension calls compile and resolve against Common in a file that imports both namespaces. It should also pin down behaviour through the extension form:
- Convert keeps order and count.
- The filtered Convert keeps only items that pass the filter, in source order.
- CopyCollectionToCollection appends after the existing target items.
- Find returns the first match, or default(T) when nothing matches.
- Both FindAll overloads return matches in order.
- Distinct drops the items its comparer reports as duplicates.